Several Tiger test fixtures each delete their own unpointx.sys_token rows on dispose and each hand-roll a sleep-and-retry loop while the service reads its platform tokens after start. When such a loop runs out, nothing says so: the test moves on and fails later with a confusing assertion. Fixtures should share one cleanup path and one bounded wait that fails with a clear description.

This fixture's Dispose runs a delete on unpointx.sys_token for its Corpid, then disposes StandIn and the base. Other fixtures do the same, sometimes from an explicit IDisposable.Dispose that exists only for that delete. That is repeated work. The plan is for TigerProcess to remove a corpid's sys_token rows itself, so the per-fixture deletes can go. I still need to confirm that the base Dispose really covers sys_token, and probably sys_backup too, before dropping these lines. The write-off test also loops up to 20 times with a 500 ms sleep, calling UpdateOrderStatus until StandIn has seen "/api/retail/openApi/order/writeOff". If that never happens, the loop just ends and the Assert.Contains after it reports a missing "orderno" instead of the real cause, which is that the tokens were never read.

TigerProcess.Until, which OpenApiTiger already uses for its "sys_token read" wait, fits here. It takes a condition, a description and a limit in seconds. The lambda sends the order and then returns whether the write-off request has arrived, which reverses the old check-then-call order. A limit of 10 matches the old 20 × 0.5 s. The other fixtures get the same treatment, each keeping its own limit, and their System.Threading imports go. The tests should still pin down that the write-off arrives and carries the orderno W1, and a timeout should now show "order written off".